The StyringsData output is incomplete. Under TimeStamps only TimeStamp_1 is written. TimeStamp_2, TimeStamp_3, TimeStamp_4 and SenestModtagetDato are dropped. The StyringsIndikatorer record, which holds the control flags such as KvægUndtagGebyrInfoGivetIndikator, UdviklingsModeIndikator and XMLUploadIndikator, is not written at all. Consumers of the transformed data need these values, so they should come through in the same way as the fields that are already written.

Right now WriteStyringsData3290 returns two records, Tidsfrister and TimeStamps. WriteTimeStamps3314 emits one field, TimeStamp_1. It builds that field from two child-item readers and a constant, FnReadChildItemsTimeStamp_13317, FnReadChildItemsTimeStamp_13321 and FnConstant3324. The other timestamps and the latest-received date never reach the output. The indicator block has no record in StyringsData either, so its data is lost. The missing pieces are simply unwired.

I'll add TimeStamp_2, TimeStamp_3, TimeStamp_4 and SenestModtagetDato to WriteTimeStamps3314. Each gets the same three-argument WriteField form that TimeStamp_1 uses, with its own pair of child-item readers and its own constant. I'm keeping that pattern instead of inventing a shared helper, so the output shape stays uniform. I'll also add a StyringsIndikatorer record to WriteStyringsData3290, fed by FnReadChildItemsStyringsIndikatorer3362 and written by WriteStyringsIndikatorer3362. That writer lives in another partial file. It emits six indicator fields through FnEmInlineCast helpers. The KvægUndtagGebyrInfoGivetIndikator cast there yields nothing when the source is null, and probably the others behave the same way, so an absent indicator should be omitted, not written as empty. The new readers and constants, such as FnReadChildItemsTimeStamp_23326 and FnConstant3333, still need a look to confirm they exist with matching signatures. Tests should check that all four new timestamp fields appear in order after TimeStamp_1. They should check that StyringsIndikatorer is emitted after TimeStamps with its six fields, and that a null indicator is skipped.